Choosing Tools > Customize Keyboard from the main window's menu has no effect at the application level today. Shortcuts assigned in the keyboard editor, for example Ctrl+Shift+F8 for View > Go To Notes, should then work when pressed in the main window, without restarting.

RouteCommand on ModelApplication only claims a fixed set of standard commands: FileNew, FileOpen, FileSave, FileSaveAs, FileExit, HelpContents, HelpIndex and ToolsOptions. For any other id it returns false, so StandardCommands.ToolsCustomizeKeyboard is never handled here. I add that id to the accepted set and give it its own branch that calls ShortcutRouter.GetInstance().RefreshAll(). That probably reapplies the current bindings to the open windows, so keys edited in the editor take effect at once. Unlike the ToolsOptions branch, which depends on a SettingsRequested subscriber, this branch does not wait on a subscriber. It always runs, and RouteCommand returns true for it. I still need to check where the editor dialog itself is opened, and that the refresh happens after the user's edits have been saved.

The test should open the editor from the main window's Tools menu, assign Ctrl+Shift+F8 to View > Go To Notes, and then check that pressing the key opens the notes view. It should also restore the active scheme afterwards so later tests are not affected.